The Varioskan Flash simulator device no longer fits the reworked simulator framework. Its filter check still uses the old wavelength selector type, it imports namespaces it no longer needs, and its internal-memory word read uses a wider type than a word. Separately, while the simulator runs a dispensing command, a host polling the device status never sees it dispensing and then idle again. The simulator should compile cleanly and report status during dispensing the way a real instrument does.

The device class currently imports the logger domain, the simulator extensions and the emulation namespaces. The selector types it now relies on come from the simulator's interfaces, where a wavelength selector exposes a `SelectorType` property typed as the `SelectorType` enum. `ValidateFilter` still compares against `WavelengthSelectorType.Filter`, so I switch it to `SelectorType.Filter` and drop the three imports, which I expect are no longer used here. I still need to check that nothing else in this partial class depends on them. In the word branch of the memory read, the value from `ReadInternalMemoryWord` goes into a `uint`. A word is 16 bits, so I hold it as `ushort`, which probably matches what the read method now returns. I should check that `GetReaWordResponseData` accepts it.

The dispensing work routine takes the `DispensingState`, walks the well groups and yields `WorkStatus.Completed`, but it never touches the device status. I set the dispensing status before the group loop and the idle status just before completion, so both are set inside the routine. With no active wells, the status simply goes to dispensing and back to idle. One open question is what happens if the command is aborted while the routine is suspended. Then the idle call is never reached, and I need to check whether the abort path restores idle on its own.

Tests should pin down three things: a poll during dispensing reports dispensing and a poll after completion reports idle; filter validation still accepts and rejects the same positions; and a word read returns the correct 16-bit value.